When an audit log search fails, because the remote runspace won't open or the Search-AdminAuditLog invocation throws on bad input like an invalid date, the remote session is left open. Repeated failures use up the tenant's limited concurrent sessions and block later calls. Failed searches should release their session.

In GetExchAuditLogReports I create csRunspace from the WSMan connection info and open it inside a try. The catch rethrows a new Exception with the message but never disposes the runspace. Later, csPipeline.Invoke() runs outside any try, so if the remote command throws (as it does for a date string like "not a date"), both the pipeline and the runspace are abandoned. Each leaked remote session counts against the tenant's small concurrent-session limit. A few bad requests can therefore lock out valid calls until the sessions time out.

I'd rather keep the current shape than convert everything to a using block, because the success path already disposes the runspace early and stops the pipeline afterward. So I'll dispose in the Open catch, and wrap Invoke in a try/catch that disposes the pipeline and runspace and then rethrows with a bare throw to keep the original exception. I'll also fix the comments that describe the leak. The test should trigger the invalid-date failure enough times to hit the tenant's session limit, then confirm that ValidateCredentials still succeeds.